The concurrent dictionary collection has its own hand-rolled helper for waiting on a signal task with cancellation. It duplicates functionality already available from the Visual Studio threading library. I want the custom code gone and the standard cancellable wait used instead, so there is less bespoke concurrency code to maintain.

Right now the wait path calls the private static WaitSignalAsync. It builds a TaskCompletionSource with RunContinuationsAsynchronously, registers the cancellation token to cancel it, and awaits whichever finishes first of the signal and that cancelled task, then awaits the winner so exceptions or cancellation surface. That is exactly what the WithCancellation extension from Microsoft.VisualStudio.Threading provides, and that library is probably already referenced since this is a VS abstractions project. So I'll import the namespace, delete the helper and await signal.WithCancellation(cancellationToken).

Semantics to keep: cancellation still throws an OperationCanceledException. The surrounding code stays as it is, including ThrowWhenAddingCompleted running before the wait and the signal being completed via TrySetResult elsewhere. WithCancellation handles an already-cancelled or non-cancellable token directly. Tests should pin that a waiter resumes when the key is added, and throws OperationCanceledException when the token is cancelled first.